The PvP and base tests build their own game data from empty handlers, one field at a time. That means hand-made gates, a hand-filled headquarters, a hand-set opponent price, a hand-set currency cap and hand-set trade rates. As a result they test invented numbers instead of what the game actually ships. The tests should run against the shipped game data, with only the starting coins overridden per test.

Right now the PvP base setup builds a mine through MineData(1). It also creates a GateDataHandler and fills in its health with PopulateObject, then passes both, plus a blank vault handler, into Data(). After that it changes the player handler through reflection: it sets the base value of the find-next-opponent price to 50, invokes the private SetMaxSoftCurrency, and calls AddCoins. Every one of these numbers is made up, so the tests can pass while the real configuration is broken. I want Data() to take no handlers and just bring up App and GameSaveController over the shipped GameData. MineData should take no argument. The only per-test knob should be the coins, which I put into _PlayerDataHandler._StartValues._SoftCurrency._Coins before Data() runs, so the save controller starts the player with them.

Several things follow from this. The shared Data helper loses its handler parameters and TurretData its properties and reach parameters, and Battle should use the shipped workshop handler. The editor tests stop hand-setting trade rates and hard currency. Their expected values must come from the shipped data instead: the purchase label now reads "1", and hard currency after evaluation is 49. The tests should keep checking the coin count and the editor mode after the purchase box is closed.